Defense in combat is broken. Because of how the reduction is computed, any defense from 10 to 19 cancels all incoming damage, and defense below 10 cancels none. Defense should instead take off a percentage of the damage, so a unit with defense 10 hit for 30 takes 27. When a character, person or enemy dies, its whole GameObject should go away. Today only the script is removed, which leaves an inert husk in the scene, and the spawner still holds a reference to the dead enemy.

Both CharacterClass.TakeDamage and PersonClass.TakeDamage compute dmgInput - dmgInput * (defenseSkill / 10). The parenthesised term is integer division, so the factor can only be 0, 1, 2 and so on. A defense from 10 to 19 gives a factor of 1, and the result is zero damage. The comments even record this as if it were intended. I am making defenseSkill a percentage: dmgInput - dmgInput * defenseSkill / 100. The multiply has to happen before the divide, otherwise the same truncation comes back. The remaining truncation only rounds the reduction down, which is acceptable. I also drop the old comments that explain the integer-division trick.

Die() in CharacterClass, PersonClass and EnemyClass calls Destroy(this), which removes only the component. The GameObject stays in the scene, and the CombatManager's enemy field still points at it. Switching to Destroy(this.gameObject) fixes all three. EnemyClass keeps resetting spawn1IsAttacked before it is destroyed.

The tests should pin the numbers down. A unit hit for 30 ends at 73, and a second hit for 30 at defense 20 leaves it at 49. After the killing blow and a frame step, Get("Unit") should be null. For the enemy, CombatManager.enemy should read as null after it dies, and the label should still say "Attacked: False". I am also renaming the test so it says percent rather than tenths.